Under Mono, the WorkDay drop-down editor's time-range control shows its start and end time pickers clipped at the right edge, so their up-down buttons are hidden and users cannot step the times. Both pickers should sit entirely inside the control.

The WorkDay editor hosts a TimeRangeControl with two pickers, timePickerStart and timePickerEnd. When the form scales, Mono scales the controls' bounds but leaves their MaximumSize and MinimumSize unscaled. The pickers therefore end up cut off at the right, and their up-down buttons are lost. My fix is to override ScaleControl in the affected control. When running on Mono and the size is part of the scaled bounds, it scales MaximumSize and MinimumSize by the factor first, then calls the base method. Checking for Mono.Runtime keeps the .NET behaviour untouched, since scaling the limits there probably would apply the factor twice.

The existing WorkDay test only sets the two picker values. Before setting them, I add a check inside the DropDownHost callback. It finds the TimeRangeControl, and for each picker name it asserts that the control's ClientRectangle fully contains that picker's Bounds. The picker name is passed as the assertion message, so a failure says which picker is clipped.